The POST route that updates an invoice line only declares InvoiceId. The line's actual fields, such as its Id and values, are not part of the request contract, so the service that patches the line cannot read them from it. The request should carry the full set of line fields, so clients can send a typed update and the API documentation describes what the route takes.

Today InvoiceLinesUpdateRequest declares a single InvoiceId property, documented as "Invoice Id to get lines from", and implements IReturn<InvoiceLine>. Any line data reaches the handler outside the DTO's declared properties. That means the invoice line service has no typed way to read the line's Id or values when it builds the patch for the line. The simplest fix is to make the request inherit from InvoiceLine while keeping IReturn<InvoiceLine>. It then carries every line field, including Id and InvoiceId.

InvoiceLine probably already defines InvoiceId, so I drop the request's own InvoiceId property to avoid hiding it. The {InvoiceId} route parameter should still bind to the inherited property, but that needs a check. The handler for this route may need adjusting to patch from the request itself, and I also need to look at what happens when Id is missing. A test should pin that a POST with Id and field values patches exactly that line and leaves lines on other invoices alone.